When a second choice dialog is opened while another is still on screen, its message overwrites the visible dialog's text straight away. Once the first dialog closes, the second appears with the wrong or empty text and its buttons are missing. Each queued dialog should wait its turn, then show its own text, font size and buttons.

Right now OpenDialog writes mDialogText.characterSize and mDialogText.text at once, even when the request only joins the queue, so the dialog on screen shows the newcomer's message. Only the buttons, targets and messages are queued, in the mTargetObj, mSendMessage and mButtonText lists. The close path then clears mDialogText.text and, if anything is still queued, calls CreateButton before the loop that destroys every entry of mDialogButton. That loop probably destroys the new dialog's buttons as well. I will queue the text and font size beside the other lists and apply them in CreateButton from index 0. I prefer this to clearing text in the close path, because the text then always belongs to the dialog at the head of the queue. Every place that calls RemoveAt(0) on the button lists also has to drop the new entries, guarded by a Count check where the old lists use one. The button rebuild must move after the destroy loop.

I will also update the class summary, which says three parallel queues, to say five. The test opens a two-button dialog and then a one-button dialog. It checks that the first text stays until a button is clicked. After the click it checks that the dialog is still open with the second text, that the "OK" label is on DialogButton0, and that DialogButton1 is gone.